The orbit joystick on the play screen clamps its knob with a fixed -40 on the negative side but uses the configured move limit on the positive side. If that limit is not 40, left and down travel differs from right and up, and the orbit speed is lopsided. The knob should move the same distance in every direction. The screen also spells out its preference keys, ad and tip timings, tutorial count and save-image file names inline, while other screens share them. These should come from one place so screens cannot drift apart or miss a renamed key.

While the orbit joystick is held, the drag handler turns the mouse position into a point local to joyStickOrbit. It clamps x and y to the range from -40f to joyStickMoveLimit, places the "Joystick" child at that point, and divides by joyStickMoveLimit to get joyStickOrbitVec. The upper bound follows the setting, but the lower bound is a hardcoded -40. Unless joyStickMoveLimit happens to be 40, the knob's negative travel differs from its positive travel, and the normalized vector does not reach -1 at full deflection, or goes past it. The fix is to clamp both axes to plus and minus joyStickMoveLimit. Then the knob travels the same distance both ways and each component of joyStickOrbitVec stays within -1 to 1.

The rest of the work is consolidation. This script reads and writes PlayerPrefs with literal keys: "prefKeyHowManyGames", "prefKeyLastInterstitialDate", "prefKeyLastTipsDate" and "prefKeyHowManyExplain". It also has literal thresholds: more than 5 games before ads, 125 seconds between interstitials, 3600 seconds before the interstitial counter resets, 43200 seconds between random tips, and 5 or fewer explain views. The save thumbnail path is built from "savedata" and ".png". The title screen does the same thing with its own literal keys. A typo in any one copy silently splits the stored state. I want these values to live on Define, next to dateFormat and path_save_data_dir, which are already read from there. That means keys such as Define.prefKeyHowManyGames, timings such as Define.dispAdInterval and Define.dispTipsInterval, and file-name parts such as Define.fname_prefix_data. The title screen should get the same treatment at the same time, including its gimmick-set, legacy-user, please-never and rating-count values. I could add a small local constants block in each script, but that keeps the duplication between screens that causes the drift.

The critical edge case is persisted data. Existing installs already hold values under the current key strings, and existing save images are named savedataN.png. The Define values therefore have to be exactly the same strings, or players lose their game count, ad and tip timestamps and save thumbnails. The numbers have to stay the same too, so ad spacing, tip spacing and the tutorial cutoff behave as they do now. I need to check each Define entry against the literal it replaces, including the odd spelling in prefKeyLagacyUser. The comparison operators stay as they are: greater-than for the ad game count, at-least for the interval checks, less-than for the tip check and at-most for the explain count.

The nearby comments quote numbers: five games, 125 seconds, an hour, and three games on the title screen. After the move they still describe the current values. Anyone who changes a Define value later will need to update those comments as well.

Two small cleanups go in while I'm here. I'll rename the two lever tweeners in the play-start code from tw and tw2 to cameraModeLever and editModeLever so it is clear which lever each one resets. I'll also drop the explicit Vector3 cast before nguiCamera.ScreenToWorldPoint in the drag-finger display. This is probably a no-op because of the implicit conversion, but I should confirm screenPos's type so the z value it passes does not change.

For testing, the joystick needs a case that drags far past the limit in the negative direction on each axis. It should confirm the knob's local position equals minus joyStickMoveLimit and the vector component is -1, mirroring the positive side. For the constants, a check that each Define key and threshold equals the previous literal would catch accidental renames. Beyond that, a manual run should cover the ad gate, the tip gate, the first-load explain hint and loading a saved thumbnail on a device with existing prefs.